The client's process-type enumeration has been reshaped: several values were renamed and a few were folded together. Examples are the two load kinds becoming one, the three merge kinds becoming one, and the "unknown" value becoming "none". The helpers that sort a process into load, update, change, link, merge, sync and notification groups still use the old names, so the client no longer builds. Each helper should answer the same question for the new set of values, keeping today's groupings wherever a value simply moved to a new name. That matters because caching, linking and user notifications all depend on these answers.

These extension methods on ClientProcessType are small predicates. IsLoad matches LoadFull or LoadResources. IsUpdate and IsLink list the change-style processes: Change, ChangeResource, ChangeCloud, ChangeIntegrate, UpdateHostFile, RestoreAll and ChangeFile, and IsLink adds the two load kinds. IsChange is Change or ChangeFile. IsMerge covers MergeLocation, MergeDetach and MergeClone. IsSync is anything that is not a change, not UpdateHostFile, not RestoreAll and not Unknown. IsNotifySuccess is only ChangeFile. IsNotifyProblem lists Change, ChangeResource, UpdateHostFile, RestoreAll and ChangeFile plus Upload, MergeDetach and MergeClone. None of these old names exist in the new enum, so every method has to be rewritten.

I am doing a one-to-one translation rather than redesigning the groups. Change becomes Direct, ChangeResource becomes Import, ChangeCloud becomes Synchronise, and ChangeIntegrate becomes Download. UpdateHostFile becomes User, RestoreAll becomes Insert, and ChangeFile becomes Update. Both load kinds become Load, the merges become DataMerge, and Unknown becomes None. Upload keeps its name. Under that mapping, IsUpdate, IsChange, IsLink, IsSync and IsNotifySuccess keep exactly the same membership. The order of terms in IsLink changes, but that has no effect. I could derive groups from attributes or flags on the enum, but that would touch more code than this rename needs, and the explicit comparisons read clearly enough.

The one place where meaning can shift is IsNotifyProblem. Today it includes MergeDetach and MergeClone but deliberately leaves out MergeLocation. With a single DataMerge value, I can no longer tell those apart here. Including DataMerge means a location-style merge now reports problems, which it did not before. Leaving DataMerge out would silence detach and clone merges. I am including it, because losing problem notices seems worse than an extra one. Still, whoever raises a location merge should check whether that extra notice is acceptable. In the same way, IsMerge now matches every merge, which keeps its old breadth.

Other callers move too. The load path in the main load routine used to pass ClientProcessType.Uploaded when filling the master cache and now passes Load. Uploaded appeared in none of these lists, so it counted only as sync. Load is also a link and a load process, so ClientCache's handling of that call probably behaves differently. I need to check that the link and load branches are correct for a master cache that exists only for comparison. The cache's own Direct branch replaces its Change check and should keep the merge-only behaviour. Any remaining uses of the old names, in switch statements or in persisted or logged values, still need a sweep.

A test should enumerate every ClientProcessType value and assert the expected result of each predicate in a table. That would pin down that Direct and Update are changes, that User, Insert and None are not sync, that only Update notifies success, and that DataMerge, Upload and the change kinds notify problems. It should also fix the decision that Load is both a load and a link process, so that a later reshuffle of the enum breaks the test instead of quietly regrouping.